The polygon text window shows its text on a black background but gives the user no clear way to acknowledge it and move on. The only way out is the title-bar close box, and the code that opens it probably cannot tell "done reading" apart from "cancelled". The window should have a single, obvious Continue button that closes it as an OK result. There should be no other close control, so every run through this step ends the same way.

Right now FormPolygonText holds only richTextBox1 and label20 in a 642 by 352 client area with the default control box. When the window is shown as a dialog, the user has to close it with the title-bar X. That gives a Cancel-style result instead of OK. The calling code, which I still need to check, probably expects a positive acknowledgement before it goes on with the polygon step. I will add a button and set its DialogResult to OK. That way ShowDialog returns OK with no click handler, and I keep the form free of logic, like the rest of this designer-only file. Setting ControlBox to false takes away the X, so the button becomes the normal way out. Alt+F4 can still close the form with a Cancel result, so callers should not assume OK every time.

The button goes at (263, 343) with size 115 by 30, so its bottom edge is at 373. At the old 352 height it would be clipped. I raise the client height to 385 and leave the width at 642. Lime bold Arial matches a continue action on the black background. I still need to check that the button does not overlap richTextBox1's bounds. A test should confirm three things: clicking Continue returns DialogResult.OK, the button is fully visible, and the title bar has no close box.